Tests that sign in through a holding proxy type out every sign-in field by hand, because the shared sign-in step only uses the test server's address. This duplication is in the cabinet folder and document job tests. They should reuse the shared sign-in while pointing at the proxy, so the fields are filled in one place.

Today AppDriver.SignIn always types Server.Url into "Server address", then fills Database, Username and Password and taps Login. A test that puts a HoldingProxy in front of the server cannot use it. So in this file the loading-indicator test calls app.Start(true) and then types all four fields and taps Login itself. DocumentJobTests does the same twice. Any change to the sign-in page would have to be made in every copy.

I'll give AppDriver.SignIn an optional url that falls back to Server.Url when null, so existing callers behave as before. The local SignIn helper here passes its own optional url through by name, and the relay test becomes SignIn(true, url: relay.Url). I'm choosing a parameter over a second proxy-specific method because only the address differs. In DocumentJobTests the old Until("tap Login", …) becomes app.SignIn(url: proxy.Url) followed by Until("screen", …), which keeps the retry-until-visible wait. The tests themselves should still assert "tap-area: Loading." while the proxy holds the request.